When no instrument is present, the check that builds the common instrument read flags throws a null reference error. The instrument is dereferenced unconditionally. Reads should go ahead without an instrument, simply leaving out voice notification wave data, rather than crashing.

In AreCommonInstrumentReadFlagsSet I start from FittingMda plus GlobalParameters. Then I call _instrument.Has for the VoiceNotificationVolume feature to decide whether VoiceNotificationWaveData gets added. Nothing guards _instrument, and the existing comment even says so. So whenever this runs before an instrument is assigned, or after it is cleared, it throws instead of returning a result. The simplest correct meaning is that without an instrument there is no voice notification feature to read. Short-circuiting on _instrument != null keeps the base flags and skips the extra one.

I prefer this to returning false early. The rest of the method probably still checks the base flags against memoryIndexes, and that check makes sense with no instrument at all. I'll also replace the comment with the new intent. A test should pin down two things. With a null instrument, the method returns without throwing and doesn't require VoiceNotificationWaveData. With an instrument that has the feature, that flag is still required.